Two bugs show up in battle. First, when two paladins stand together and one of them walks away, the one left behind loses part of its own reflect bless, even though it never depended on the other. Each paladin should keep its own bless no matter what the other does. Second, after a Blackhole swallows enemy units and closes, an enemy of that kind summoned again from the object pool can come back invisible or inactive. Recycled units must appear on the field as normal, or later waves break. Both cases need a regression test.

The paladin problem starts in CharPaladin.OnSkillBless. It walks the team list and skips only itself, units whose type is not Unit, and units whose _goBless is already active. It then sets bless values on every ally in range. The values are set, not multiplied. A second paladin standing next to it counts as an ordinary ally, so each paladin ends up in the other's _blessCharList. When one of them leaves the zone, the other probably gets its bless cleared or reset as a former target. That overwrites the reflect it applies to itself. This is probably what drops _reflectPer on the paladin that stays.

The narrowest fix is to have OnSkillBless also skip any target that is a CharPaladin. Paladins already hold their own bless, so they gain nothing from being a target, and leaving them out means no other paladin's clean-up can reach them. I could instead make bless removal restore the earlier value or count how many sources apply. But the existing comment says the design is to stop stacking and to set values, so excluding paladins fits that design better. I'll update the comment so it names paladins among the skipped cases.

The Blackhole problem is in CharBlackhole. After the swallow animation it calls ResetObj and pushes the swallowed target's _gameObject back to MNObjectPool without giving a parent. The object probably stays under whatever it was attached to during the swallow, which is likely part of the hole's own hierarchy. When the hole deactivates, the pooled object goes inactive with it. The next pop then gives a unit that may be active itself but not activeInHierarchy. Passing MNObjectPool.Instance.transform as the parent on push should put the object back under the pool root. I still need to check that PushToPool's overload really reparents when given a transform.

For the test I need to control star level, so the Summon helper gets an optional star argument, default 1, that goes into CreateCardData for my team. Existing callers don't change, and enemy summons still go through CreateStageEnemy. In the lobby setup I give card 26 level 8, and card 39 level 8 with Ability2 at 30. The 3-star swallow chance is 10 + 3 × 30, which makes it 100% and keeps the test from depending on luck. Stage enemies other than the base get stopped and moved to x 18 so they don't interfere.

The paladin part summons two 2-star paladins 0.5 apart and records the second one's _reflectPer. It asserts that value is positive. It then lets the bless run for a few frames, moves the second paladin to x 10, and runs again. Both paladins must still show the recorded reflect. I compare both values in one assert so a failure shows which paladin changed.

The Blackhole part summons two OrcWarriors at -4 and -3.8. It then creates a 3-star Blackhole at -4 and waits for the CharBlackhole to appear and then to deactivate. It asserts that neither warrior is still in _enemyList. Last, it summons another OrcWarrior and asserts that its _gameObject is activeInHierarchy. That final check is the one that pins down the reparenting, since the pool may hand back one of the swallowed objects.